The add-in launch test still builds its add-in record from the eaAddIns copy of CoAddIn. CoListModalDialogTypes.RunAddIn should be exercised with the shared add-in record from DG.DB.Utils.ControlBL. Until the test is brought in line, it does not reflect how add-ins are actually launched.

Right now the test sets up the connection and app user, then creates an eaAddIns.CoAddIn with ID 3, name "JalviVioProbe", launcher executable and file type Executable. It passes that to CoListModalDialogTypes.RunAddIn with a message ref and reads back a process ID. RunAddIn probably takes the ControlBL CoAddIn now, so the local type no longer fits, or no longer matches the real launch path. I still need to confirm RunAddIn's signature.

The fix is to build DG.DB.Utils.ControlBL.CoAddIn and its enmTypeID.Executable, keeping every property value the same. I use the fully qualified name and not a using directive. Other tests in this namespace, such as WarehouseSequencingTests, still write an unqualified CoAddIn to find the eaAddIns assembly, and a using at the top of this file would still leave an unqualified CoAddIn here resolving to eaAddIns.CoAddIn. The test should still pin down that the launcher starts and returns a process ID, or fills sMessage.